In the StealPasswordPackage level, dragging the correct (marked) package into the basket a second time, after the level has already been won, is accepted again and the level reports "finished" a second time. A package that has been delivered should stay delivered, and the level should finish exactly once.

I can set this up with the existing test helpers. I load StealPasswordPackage with seed 1 and run the winning play from Play.Win. Then I wait a moment and drag the correct package, found with Play.Package(correct: true), back to the basket. At the moment that drop seems to count as a fresh delivery, so a second "level finished" line is printed. The basket handler probably doesn't record that the marked package has already gone in, or that the level is over. The fix belongs in the game code, not the test. Either the package stops being draggable once it is delivered, or the finish path guards against running twice.

Other levels seem to have the same shape of bug. Viruses that reach the server together also need to finish VirusDefense only once, so a single-finish guard near the shared finish logic deserves a look. The new test should pin down the exact output. Matching "level finished: \w+" across the whole output should give exactly one hit, and that hit should be "level finished: True".